Calling the WeChat helpers in WeChatBinding on anything other than an iPhone build fails. That means the Unity editor, Android and tests. These helpers check whether WeChat is installed, check whether it supports the API, open WeChat, or open its App Store page. Off iOS they should simply report "not available" (false) or do nothing, so shared code and tests can run safely.

Right now IsWXAppInstalled, IsWXAppSupportApi, OpenWXAppOnAppStore and OpenWXApp each call straight into their native counterparts (_isWXAppInstalled and the rest) with no platform check. Those natives are probably only linked into iOS player builds, so on other platforms the call can't resolve and throws instead of answering. I'll gate each call on Application.platform == RuntimePlatform.IPhonePlayer. For the bool methods I'll short-circuit with &&, so the native is never touched off iPhone and the result is just false. The void OpenWXAppOnAppStore gets an if-guard. I'm choosing a runtime check rather than #if UNITY_IOS so that tests can switch Application.platform and exercise both paths in one build.

A test should set the platform to something other than iPhone and assert that the combined installed-and-supported check returns false without throwing. It should then restore the original platform. Other callers that assume WeChat exists may still need a look.